Every test class repeats the same setup and sign-in plumbing on its own. Each one runs the install page, posts the login form together with its captcha, and builds unique names out of a GUID. These copies drift apart, and a change to the login or install flow has to be fixed in many places. The tests should share one common way of doing these steps.

In this test class the constructor runs install by getting /Tools/Install.aspx through a fresh client. The login step posts UserName, Password and verifyCode_login along with client.Captcha() straight to /User/Login.aspx and then reads the body. The validator test builds a missing user name by hand from "nobody" plus six hex digits of a GUID. Other classes carry their own copies of these steps, for example MemberTests with its private NewName, Register and Login, and PublicSiteTests with Unique and Member. So I'm moving them onto the shared harness as Site.Install, client.Login, client.Register and Site.NewName(prefix), and pointing every class at those.

NewName gives eight hex digits where this file took six. That is fine, because the only need is a name no other test uses. Login has to keep returning the body text, so that the UserLoginSucceed title assertion still holds. The existing tests should still pass after the refactor. The main things to confirm are that the admin login still succeeds and that Validator still answers "False" for a name nobody has taken.